The finish-line type is currently set from whichever rider or runner is processed, including opponents. As a result, a competitor's setting can overwrite the player's. The finish line should follow the player's own setting only, in both the riding and running race setups.

When GameManager walks the list of riders, it calls CheckFinishLineType(_curRiderInfo.di) for every entry, before it checks whether the id is "Player". The running-race setup does the same with _curRunnerInfo.di. Each call can change the finish-line type, so whichever entry is processed last decides it. Often that is an opponent's di rather than the player's. The player's values (se, na, cc) are already gathered inside the id == "Player" branch.

I'll move the CheckFinishLineType call into that same branch in both places, so only the player's di sets the finish line. Another option is to keep the call where it is and filter on id inside CheckFinishLineType. That would hide the condition away from the existing player branch, so I won't do that. Edge case: if no entry has id "Player", the type is never set. It probably keeps whatever default it already had, and I still need to check what that default is. A test should have an opponent with a different di come after the player and assert that the finish line still matches the player's di, for both the rider and the runner setup.